This view no longer builds against the template management dialog. Its result enum is now exposed as SelectionResult, and the old spelling used here is gone. The partial class declaration also no longer matches the name its other parts use. A block of private fields at the end of the file gets in the way of compiling the class as a whole. The template-placement tool should build again and behave as before: it is armed after a plain selection with a file, it reopens the manager after Edit, and it resets on anything else.

In the template-placement loop, the view reads the dialog's `_f1862_` result. It arms the tool (`_fdc0_ = false`, `_fdbf_ = EditMode._e38_`) only when three things hold: the result is the plain-selection value, `DialogResult` is OK, and `FileName` is non-empty. It loops back only on Edit and breaks out otherwise. All of that is written against `TemplateManagementDialog._f5c9d_`. The dialog's enum is now `SelectionResult`, and the other callers are moving to `SelectionResult.Edit` and `SelectionResult.CreateNew`. So this file has to follow.

The awkward part is the "Ok" value. `SelectionResult` probably has no `Ok` member, and the plain "pick a template" outcome is most likely represented as `None`. I still need to confirm that against the dialog's code that sets the result. If a plain pick ends up as something else, the tool would never arm. The comment above the check still says "reports Ok", so I should reword it to match. The Edit comparison keeps its meaning unchanged.

The class header has to match the name the other partial parts of this class use, which is probably `_c95_`. The trailing private fields, from `_f1005_` through `_fdca_`, are probably already declared in another partial part or unused, so they would clash. Before dropping them I must check that nothing in this file relies on a declaration that only lives here. A test should pin the loop's three exits: a plain selection with OK and a file arms the tool, Edit re-enters the manager, and a cancel or an OK with an empty name breaks out and resets the tool through `_f10e3_`.